When a game is saved and loaded, an AI player of the mimic type may come back without the record of which unit types it has salvaged, or with the wrong counts. After loading, it should still know each salvaged type and how many it has, so it behaves as it did before the save.

Only a test file changes, so what I'm adding is a regression test: save/load round-trip coverage for a mimic AI's salvaged types. The existing tests in this class start a game, save, reload, run the process and compare state. Examples are the game second and a human player's stored metal and knowledge. None of them touches MimeSalvagedTypes. Whether the save code writes that dictionary correctly still needs a look, but the test will pin it down whatever the answer is.

To set up the case, I take the first AI player. I give it an AITypeData that keeps its existing AITypes and adds AIType.Mime, because a non-mime AI probably doesn't use the dictionary at all. I set Fighter to 3, save to a file under the fixture's Save folder, and load it again. After RunProcess I must read the player back from Game.Instance.players by ai.Number, not through the old reference. The old object may have been replaced on load, and reading it would hide a failure. The count must be exactly 3, not just present.